Comparing an `ApiValveAndFlange` reference with `==` fails whenever the left operand is null: it throws instead of returning a result. So a plain `x == null` check on a valve-and-flange variable is unusable. Null comparisons should return the correct boolean in either operand position.

Today `operator ==` on `ApiValveAndFlange` just calls `lhs.Equals(rhs)`. When `lhs` is null, that dereferences null and throws a NullReferenceException, so `none == null` blows up. `!=` probably negates `==`, so it is likely affected too; I'll check its body. I'll guard with `ReferenceEquals(lhs, null)`. If `lhs` is null, the result is whether `rhs` is also null; otherwise I delegate to `lhs.Equals(rhs)`. I use `ReferenceEquals` rather than `lhs == null` inside the operator, because the latter would recurse into the operator itself. I'm assuming `Equals` already returns false for a null argument, which covers a non-null left side against a null right side. That still needs a quick look.

In the existing equality test I'll declare a null `ApiValveAndFlange` and assert that `none == null` is true. I'll also assert that `other != none` is true, to pin down the case of a non-null instance against a null one.